Two test classes, LevelTests and InGameTests, each build a level's main controller the same way, line for line: the same component types, prefabs, materials and lens flare. Test scenes should get this controller from one shared place in the test scene helpers. Then the copies cannot drift apart, and a new level test has less to repeat.

Right now LevelTests and InGameTests each call Scenes.Make with Stage + "Main_Controller", adding InGame_Script and Input_Script. Each then sets the same fields: highlighter, two fresh star materials, wormHoleParticles and successFlare, and adds a LensFlare to the flare. The Scenes class already collects shared level setup, such as LevelHud for the sound manager and HUD objects, so the controller belongs there too. I'll add a static helper next to it that returns the InGame_Script. Callers can still set extras afterwards, as InGameTests does with loadingTexture.

The helper can't read each test class's Stage field, so it uses the full path "Level_Stage_Group/Main_Controller". I still need to check that Stage is "Level_Stage_Group/" in both test classes, so that the object lands where InGame_Script and the other scripts look for it. Both call sites become one call. The existing level and in-game tests should pass unchanged, and that confirms the controller is built the same as before.